In the comparer's line-alignment branch, the loop that walks `destLines` names its variables as if they were source lines (`src1`, `src2`, `oldestUnprocessedSrcNum`). The names say the wrong thing and make the alignment logic easy to misread. They should match the data, with no change in behaviour.

Right now this branch goes through `destLines` to find the first line whose `IsChecked` is false and stores its `Number` in `oldestUnprocessedSrcNum`. It then marks every dest line with `Number <= destNum` as checked. Finally it pads `comparedLines` with `destNum - oldestUnprocessedSrcNum` empty strings. All of this works on destination lines, but the loop variables `src1`, `src2` and the counter carry "src" names. Anyone reading it next to the source-side code could think it is iterating the wrong collection.

I'm only renaming: `dest1`, `dest2` and `oldestUnprocessedDestNum`. The comparisons, the break and the padding count stay exactly as they are, so results don't change. Each name is local to this block, so nothing outside needs updating. Because I'm already doing name cleanup, I'm also renaming the unclear `getXdPath` helper to `getRelativePath` and fixing its two call sites. Existing comparison tests should pass unchanged, since the padding output stays the same.